The add-units form grows and shrinks by itself as its contents change, and the units combo box is wide enough to crowd the right side of the layout. The dialog should keep a stable size with a combo box that fits neatly, so the form looks consistent.

Right now the designer turns on AutoSize for the form, and the AutoSizeMode is GrowAndShrink. So the window resizes to fit whatever the dynamically created controls report instead of keeping its designed ClientSize of 574 by 518. The code that builds each Common.Controls.AddUnitControl in a loop up to maxDeviceCnt also sets AutoSize on every instance. Those controls then resize on their own, and that is probably what pushes the form's size around. The comboBox_units at 378 wide, starting at x 58, also runs further right than it should.

I will turn off AutoSize on both the form and the generated AddUnitControl instances. I will leave AutoSizeMode in place, since it has no effect once AutoSize is off. I will narrow the combo box to 348. Other designer anchors or neighbouring controls may also need a look. Testing should check that the form keeps 574 by 518 when different numbers of units are added, and that the combo box no longer overlaps anything to its right.